In GetUserInput, the local that receives the text typed into the InputBox is named OK. It reads like the DialogResult.OK value it is switched on beside, which makes the method confusing to read. The name should say what it holds, with behaviour unchanged.

Right now GetUserInput declares a string called OK and passes it by ref to lBox.Show. In the switch on rtn, the DialogResult.OK branch then assigns ReturnedString = OK. That line looks like it assigns the enum or a status flag. It actually copies the typed text. The Cancel branch sets an empty string, and per the comment any result other than OK does too. Callers have to look at the DialogResult to tell an empty entry from a cancel. I'm renaming the local to EnteredText. The name describes the content and no longer clashes with DialogResult.OK. The rename touches only the declaration, the ref argument, and the assignment in the OK case.

This is purely a rename of a local variable. The ref parameter of InputBox.Show is positional, so the call still binds the same way. The public signature of GetUserInput is unchanged, so callers are unaffected. Nothing else in the method needs to change. I'm doing the same kind of cleanup elsewhere in the project: save dialogs named openFileDialog1, a line counter named SystemErrorCount, a percentage stored in BpS, and a connect flag named status2. No new test is needed beyond the build passing. A check that OK returns the entered text and Cancel returns "" would confirm it.